The daemon data services are cluttered with small stylistic noise. Query results go into a throwaway local and are only then copied into the captured result variable. The transaction helper takes a parameter named DbLockKey in PascalCase. The shared lock key is written as an interpolated string even though it interpolates nothing. I want this cleaned up across the daemon services so the code reads consistently, while behaviour stays exactly the same.

In the bind service, the query helper reads DaemonInstanceBinds with AsNoTracking, filters on IsnAppHostInstance, and awaits ToListAsync into a local called data. It then assigns data to the outer result captured by the lambda. The sibling service does the same thing with list, hostInstance, count and config temporaries. Those temporaries add nothing, so I can assign the awaited query straight to the captured variable. In the config update, the FirstAsync result goes directly into appHostConfig, and BindingPort and BindingType are set on it afterwards as before. Because the entity is the same object and the query text is unchanged, tracking, the exception FirstAsync raises when nothing matches, and the SaveChanges path all behave as they did.

InDaemonTransactionAsync takes DbLockKey, which breaks camelCase for parameters. I'm renaming it to dbLockKey and updating its single use in the DbLock.GetAsync call. The timeout argument of 60 stays as it is. I should check whether any caller passes the key as a named argument, since that would stop compiling. The "DaemonInstanceBind_AllBinds" literal loses its pointless $ prefix, so the lock key string is the same value. Nothing here changes behaviour, so existing tests on these queries and on lock acquisition should pass untouched. A build plus those tests is enough.